Date filters break on devices whose regional settings are not English-style. The dates are sent to the server as text in the app's date format. On some locales the separators or digits come out differently, so the server cannot parse the dates and orders, dashboards and histories come back wrong or empty. The request text must be the same on every device culture.

In this view model the customer order request builds its from and to dates with DateTime.ToString(MELVAVEL.TextDateFormat). That overload uses the current thread culture. A "/" in the format string is the culture's date separator, not a literal slash, so some cultures produce dots or dashes. Cultures with a non-Gregorian calendar change the year as well. The comment already says the server must parse that same format, so any drift caused by the device's culture breaks the contract. Passing CultureInfo.InvariantCulture fixes the output regardless of the device. The wire format stays whatever TextDateFormat says. Hard-coding a format would drop that resource-driven choice, and changing the server is outside this app.

The same pattern runs through the other date-range calls in the project: employee dashboards, load-out history, billing orders, earning history, and container check-in. Some of those use literal "MM/dd/yyyy", and they all need the same treatment. Each file also needs the System.Globalization using. A test should switch CurrentCulture to something like de-DE or ar-SA and check that the formatted request strings are unchanged.